BoreholeScale cannot yet be set up by a caller with a picture's position and size, the borehole's data and a drawing scale such as 1/100. Its interval layout is also never filled in, so the profile, histogram and line graph have no rows to draw on. A caller should be able to build a scale this way, draw the depth ruler, and get one row per merged interval. Each row's top must land exactly on the ruler tick for the depth where that interval starts, so that all the pictures line up with the ruler.

Calculate_Rectangles takes a uom_adjustment but its body is empty. Nothing computes a pixels-per-unit figure, and no Merged_Item gets a Rect. BoreholeProfile matches rows by comparing item.Rect with the rectangle it is filling, so with no Rect set it cannot colour anything. The class also needs a constructor that sets its fields. These are the picture rectangle, width, height, bitmap, pen, font, and the ruler geometry: a 5 px offset, a start 50 px down, an end 10 px above the bottom, tick sizes of 15, 10 and 5, and the intervals. The constructor then calls GenerateData, which probably derives uom_adjustment from the collar's unit and then calls Calculate_Rectangles.

I store the drawing scale as a fraction, so 0.01 means 1/100. The page spacing becomes uom_adjustment times Calculations.Unit_Of_Measure.Pixels_Per_mm times that fraction. I keep this in a field, _page_ppu, so that the ruler and the rows share one number and cannot drift apart. I compute each row from its own Merged_From rather than stacking heights one after another. That way a rounding error cannot build up, and every top sits where a tick at that depth would sit. Each row starts at x 50 and spans the width minus 55. I write each rectangle back onto its Merged_Item as well as into _rectangles, because BoreholeProfile looks rows up through item.Rect.

CInt rounds the top and the height separately, so a bottom and the next top could in principle differ by a pixel. A test should pin a small case exactly: BH-002 on a 300×700 picture at 0.01 should give five rows. The first should be (50, 50, 245, 138) and the second (50, 188, 245, 92), and the last row should equal data.Merged_Data(4).Rect. In the same setup, generating twice should advance Ruler_Start to 55 and then to 110. A test should also check that a profile built from these rows colours each row by its own interval.